The company detail screen has tabs for directors, secretaries, managers, charges, dividends and more, but no tab for the company's posted activity batches. Users cannot see what Combine Report (Posted) and Un-Post Activity will work on before they run them. The screen should list those posted batches for the current company.

The load routine fills each tab in turn. It calls LoadData_Charge and LoadData_Other, then binds the event grids through BindEvents, which keeps a CurrencyManager for each grid. Posted batches are never loaded here. The designer side adds a tabPagePosted, a dgPostMaster grid and a gridViewDetailPosted view. Its columns cover the post date, the post id, and the HavePost flags for director, secretary, manager, member and other. These need a data source. I take the posted data from actInfo.Get_MultipleActivity_Posted(compId). The comment names this as the data Combine Report (Posted) and Un-Post Activity read, so the grid should show the same batches those actions use.

BindEvents takes an eInfo event set with a fixed shape, so it probably does not fit here. Instead I bind the DsElrotorActivity to dgPostMaster directly, use the "PostMaster" member, and keep a cmPostMaster CurrencyManager in the same way as the other grids. The cmPostMaster field has to be declared. The column FieldNames probably need to match the PostMaster table's columns. A test should open a company that has posted batches and one that has none, and check that the rows and flags match.